The game loop, HUD, ship, shot and laser code in this form uses names that say nothing. Parameters are called a0 through a6, s, rgb and rgb2. Locals are called ti, bm, pc, r, r2, r3, e2, cy, a1, a2 and a3. Comments have to explain which array is the x position or which number is the priority, and the reader keeps translating. I want these names to say what they hold: deadline, sound, priority, shade, jitter and so on. Behaviour must not change at all. Renaming makes the update logic easier to follow and safer to change later.

Right now the frame routine takes `ti = Environment.TickCount + 30` before doing its work and then sleeps in 1 ms steps until that tick passes. `DrawSpriteLayer` takes seven parameters, named `a0` to `a6`, and walks slots from `a6` down to `a5`. The comment inside it has to explain that `a4` is the frame column and `a3` is the width. The other helpers have the same trouble. `PlaySoundEffect(a0, a1)` builds a flags value in `wm`. `RandomRange(a0, a1)` returns an inclusive range. `DrawShadowedText` and `DrawCenteredText` take `s`, `rgb` and `rgb2`.

The update methods make it worse. In `UpdateShip`, `pc` is the trail shade written to `trailShade`, `r2` is the jitter in pixels, and `a1` and `a2` are the option offsets from `spreadTable`. `cy` is the blink bit there, but in `UpdateShots` the same name `cy` is a slot index. `UpdateLaser` uses `e2` to count the attached options, while `r2` and `r3` are the beam shake and the gauge drain. The code itself is fine. The problem is that nobody can read it without decoding every name.

I'll rename them by meaning. The timer local becomes `deadline` and the cloned bitmap becomes `strip`. The sprite layer parameters become `x`, `y`, `image`, `width`, `frame`, `first` and `last`. `PlaySoundEffect` gets `sound` and `priority`, with `flags` for its local. `RandomRange` gets `min` and `max`. The text helpers get `text`, `color` and `shadowColor`. In `DrawHud`, `r` becomes `pulse` and `c` becomes `color`. In `UpdateShip` I'll use `shade`, `jitter`, `optionX`, `optionY` and `blink`. The shot loops use `i` and `hit`, and the laser code uses `caught`, `shake` and `drain`. I also have to update the comments that quote the old names, such as the one in `DrawSpriteLayer` and "r cycles 0..248" in `DrawHud`, or they will point at names that no longer exist.

I'm keeping this to a rename and not also folding the parallel arrays into a struct or replacing the magic numbers like 0x8000, 16 and 10240 with constants. That could be worth doing later, but it would touch the whole project's state layout. A rename can be checked against the old code line for line, and a redesign cannot.

There are a few things to watch. `DrawSpriteLayer` now has a parameter named `x`, so I need to make sure nothing inside it uses a field or local with the same name. `width` shadows nothing in that body. In `PlaySoundEffect`, `sound` and `priority` must not collide with the `lastSound` and `lastPriority` fields. Those fields keep their names and are only assigned from the new parameters. In `UpdateLaser`, `shake` and `drain` are declared inside `case 3` the same way `r2` and `r3` were, so scoping doesn't change. The `for` loops in `UpdateShots` each declare their own `i`, so reusing that name across sibling loops is legal C#. All call sites pass arguments by position, so renaming the parameters needs no changes at the callers. I'll still search the project for named-argument calls to these helpers, just in case.

The other part of the form gets the same treatment where it calls these helpers: `UpdateBonusTarget` and `SpawnWalker` take `slot` instead of `p`. In `Main`, the mutex local becomes `mutex`. Nothing there changes what gets called or the order it happens in.

Since behaviour should stay the same, the check is that the build is clean and play looks and sounds the same. Frames should still be paced to 30 ms, and the HUD gauge should pulse with the same colours. The shot spawn slots should stay 3 to 7 for the ship and 8 to 11 for the options, and the laser should still drain 4 px per frame outside recoil. If there is a harness, I'd pin two small things: `RandomRange` returning values within min to max inclusive, and `PlaySoundEffect` adding 0x10 only when the sound repeats or the priority is higher.